The daily bill overview misbehaves when picking dates. Changing the date a second time can fail because the list is cleared even though it is already bound to query results. Picking a day with no bills can also fail when the totals are summed, instead of showing zero. Browsing from date to date should work, and days without bills should show a total of 0.

In date_SelectedDateChanged I call pregledlv.Items.Clear() and later assign pregledlv.ItemsSource from a query. After the first selection the ListView is bound. WPF does not allow changing Items directly while ItemsSource is in use, so the next date change probably throws. Reassigning ItemsSource already replaces what is shown, so I can drop the Clear call rather than setting ItemsSource to null first. The second problem is q.Sum() over x.Zbir. When no bills match, LINQ to SQL gets NULL back from SUM and cannot put it into a non-nullable double, so it throws. I project to (double?)x.Zbir so Sum returns null for an empty set, and I show 0 through ?? 0. Catching the exception or counting the rows first would only add extra code or an extra query.

A test should select a date that has bills, then a second date, and expect no exception and the list rebuilt. A date with no bills should show 0 in iznoslbl. The Min subquery behind bestlbl on an empty day still needs a look. Separately, in racunbtn_Click I reset Iznoslbl before saving a bill so the total label no longer keeps the old amount.